In clsActionGoogleUpload, and in its sibling action classes (Google Get, Sky Get/Upload, the SharePoint actions, Twitter), the XML property getter builds its output in a local variable that is itself named xml. Inside a property called XML, in a case-insensitive language, that name is easy to confuse with the property. We want a name that clearly marks it as a local clsXML object, applied the same way across these classes, with serialized output left exactly as it is.

In the getter of clsActionGoogleUpload.XML, a local variable named xml holds a new clsXML. The getter appends Class, Enabled, UserID, ScreenName, SaveToFolder, Overwrite, FileName, RenameTo, Mask, IncludeInline, MaxFileSize and AssignTo, then adds OAuth2 and Condition through AppendXML, and returns xml.GetXML. Visual Basic ignores case in identifiers, so a local named xml inside a property named XML is hard to read. It also invites confusion with Me.OAuth2.XML on the same lines, and a later edit could easily mix up the property and the local. I'll rename the local to oXML, the object-prefix style, and use that one name everywhere: Google Get and Upload, Sky Get and Upload, the SharePoint get/update/upload actions and Twitter. Giving each class its own descriptive name would lose that consistency.

This is purely a rename. Element names, their order, the AppendXML calls and the Catch path calling SystemError all stay the same, so the serialized string is byte-for-byte identical and saved rules still load. I'll keep the existing mix of tab and space indentation instead of reformatting, so the change stays small. After renaming I'll confirm no bare xml reference is left in any getter, since the compiler would bind it to the XML property itself rather than flag it as undeclared. A good test round-trips an action through XML get and set and compares the result with output captured before the rename.